Franz Hopper's status window and the code console have no tests. The status window shows Franz's life points while he is on Lyoko. The code console runs one configuration at a time, such as RVLP or Lyoko creation.

There is also a visible fault. If a player asks the console for a second configuration while one is still running, the refusal is not reliably shown in the terminal as a readable sentence.

Wanted:
- The refusal appears in the terminal as its sentence, still in grey, and the running configuration is left untouched.
- Both windows get tests, so that later changes to these story-driven panels do not silently break them.

The code console's configuration entry point has two paths. When it is free, it accepts a configuration. When it is busy, it takes the else branch: it calls MSG.aff("configImpossible", MSGcolor.grey) and then fires the anomaly hook executionMultiple("configConsoleCodeImpo"). I want a test to assert that the refusal really reaches the terminal. That test reads naturally as "Terminal contains MSG.getSentence("configImpossible")". As the else branch stands, I don't trust it to pass: MSG.aff receives only the key, and it probably does not deliver the resolved sentence to the terminal the way affMultiple does. That needs a look.

I will keep the fix minimal. In that branch I resolve the sentence with MSG.getSentence and print it through MSG.affMultiple, keeping MSGcolor.grey. The anomaly hook stays exactly as it is. I could loosen the test to look for the bare key, but that would only confirm the current behaviour, not what a player reads. Everything else in the method stays the same.

The Franz tests need some setup. The status panel prefab may have no Animator, so I add one when it is missing. Franz's LyokoGuide sits on an inactive GameObject, because only its PV matters here. I set PV to 60, register the guide through VarG.franz.setGuide, and put "franz" in VarG.virtliste before creating and opening hopperState. With that setup the tests pin down three things:
- The hpBar fillAmount starts at 0.6, to three decimals.
- After PV drops to 55 and updateTimers runs ten times, the gauge lands between 0.539 and 0.561. I use a range rather than an exact value because the gauge may ease toward its target rather than jump.
- Clearing virtliste and running one updateTimers puts the animator into "hopperStateDisappear". That is the edge case of Franz leaving Lyoko.

For the console, each test first clears ActionsAnomalie.liste so that no scripted anomaly reacts. It also resets configConsole to nothing and rvlp.etape to 0. The RVLP test then checks the following:
- After configurer(rvlp) and 1.5 seconds of engine time, etat is 1.
- The intro animation's end event does not fire under test, so I call startingCodeIntro myself. After it, rvlp.etape is 1 and gProcedures.rvlp.etat is true.
- Half a second later, the typed text starts with "initConsoleCode" but is still shorter than textToAdd. This proves the text is typed out gradually rather than dumped at once.
- textToAdd contains "Chemical Memory Saving Configuration enabled".
- After fermer and two seconds of engine time, the procedure is fully undone: etape is back to 0, rvlp.etat is false, and configConsole is nothing.

The second console test covers the refusal. It requests rvlp and then lyoko right away. configConsole must stay rvlp, and the terminal must hold the resolved "configImpossible" sentence. This is the assertion that depends on the change to the else branch.